The playback code for the mahjong replay hardcodes four seats in its per-seat loops. That ties replay to a four-player table. Replay should follow the game's configured player count, so a table of a different size plays back and parses logs correctly.

In PlayerBackManager, two loops assume exactly four seats. The hand-card parse gives each seat 13 cards, or 14 for CurBankUser. The exchange parse reads three swapped cards per seat from blocks of three. Because the record layout is positional, the seat count decides how far each loop reads. If the table size differs from four, the reads fall out of step with the data. The project already has Global.GAME_PLAYER for the seat count, so I'll bound these loops with it rather than add another constant or read the count from the log.

PlayerBackPanelManager has the same hardcoded four. That covers the HandCard/ExchangeCard allocation, seat activation, the out-card and hu updates, and the bWin array size. All of these have to change together, or the array sizes and loop bounds will disagree. One spot needs a look: after bWin, i still advances by a literal 4, which is probably also seat-dependent. A test should replay a log at the configured player count and check each seat's parsed hand, including the banker's fourteenth card, plus the exchange cards.